The auth screens disagree on what the layout states are called: the brand frame uses Medium and Split, while the pages check Horizontal, Wide40, Wide or Desktop for the same wide case. I want one shared two-state vocabulary, single-column or two-column, so every page reacts to the same signal.

Right now AuthBrandFrame starts in AuthLayout.Medium until the first SizeChanged. ApplyLayout shows the brand panel only when m_layout is Split and ShowBrandPanel is true. Each page tests its own name for "wide": PinSettingPage tests Horizontal, VaultRestoreWebDavPage tests Wide40, ForgotMasterPassPage and VaultFirstRunPage test Wide, ForgotPINPage tests Desktop. That scatter is the bug. Whatever the frame reports, most pages are probably comparing against a value the frame never produces, so their wide styling or the hidden site link never applies.

I'll collapse the states to SingleColumn and TwoColumn. Every "wide" check becomes TwoColumn, and the panel condition uses TwoColumn too. The start value becomes SingleColumn, since a separate Medium state has no meaning with two states. The enum itself probably needs to shrink to match, and I still need to look for other uses of the old names. A test should pin down that the initial layout is SingleColumn and that the panel appears only for TwoColumn with ShowBrandPanel on.